The setup screens (the 020 group) name their title-bar button layouts with their own names, such as BackTitle, HomeButton, CaptionAndOKButton and SaveBack. The shared enum has no entries for these names, so the screens can't refer to them. Each of these names needs to map onto one of the existing layouts: back only, cancel, back with OK, or back with a custom right button. That lets the screens build against the common title bar without being renamed.

The enum in SOLVIZA.UI.Components already maps other groups' names onto a small set of base layouts. For example, 007's AppUpdater equals CancelOK and Close equals BackOK, and 005's NoButton is None and Detailed is Back. The setup screens bring a long list of their own names, and none of them exist yet. I could rename every use in those screens to the base values, but that touches far more code and loses the naming the screens already use. Aliasing each name to a base value keeps every group's vocabulary next to the others and costs nothing at runtime.

The main work is deciding which layout each name means. Anything that only has a title, or a home or close button that goes back, becomes Back. That includes odd names like OK, DIALOG, H1 and LeftButton. Cancel_DefaultText becomes Cancel and CaptionAndOKButton becomes BackOK. Screens that set up their own right button, such as BothButtons, SaveBack and DeleteAll_Exit, map to BackRightCustom.

Because the names are aliases, they share numeric values. Any switch over the enum or any ToString lookup can't tell an alias from its base name, so code that inspects the names needs a look. A test should check each alias against its intended base value.